The shared singletons on Mediate and GameManager are exposed through a static field spelled `instace`. Every script that registers lids, switches, the poleaxe, the bridge or enemies has to repeat that typo, and the tests read `GameManager.instace.totalEnemy`. It is easy to mistype, it looks like a mistake, and it won't turn up when someone searches for "instance". The accessor should be spelled `instance` on both classes and used everywhere, with no change in gameplay: the same objects are registered, the same null guards apply, and the same forces and freezes happen.

Mediate assigns `instace = this` in Awake and then replaces gai1 and gai2 with three empty slots each. GameManager does the same assignment in Awake before LoadMap. Everything else reaches these two objects through that static field. In PassiveItem, the start-up switch writes the rotating woods, the six lids, pushBall and objSpringJoint into Mediate. The collision branches use it for the poleaxe, the bridge, the rotateiceroad lid throw and the pushbat2 kick. SetBridgeStatic uses it to freeze the bridge. TouchItem registers the poleaxe and bridge and reads the switches and the spring joint object. Enemy adds itself to GameManager's enemy list and calls KillEnemy.

Nothing is broken at runtime. The issue is only the name. `instace` reads as a typo, and it leaks into every caller and into test assertions. That makes the code harder to search and easy to get wrong when someone adds a new call site.

I considered keeping `instace` as an obsolete property that forwards to a correctly spelled field, so old callers would keep compiling. The callers I know of are PassiveItem, TouchItem, Enemy and the tests, and I'll search the project for any others. Since they are all in the project, a plain rename of the public static field on both classes is simpler. It leaves one name, not two, and it keeps the member a field, so the `== null` checks and assignments behave exactly as they do now. A static field is probably not serialized into scenes or prefabs, so renaming it should not disturb any assets. I'll still search for the old spelling in strings, reflection or editor scripts, because the compiler would not catch those. The one string-based call here, `Invoke("SetBridgeStatic", 1f)`, names a method and does not change.

The edit is mechanical but spread wide. In Mediate and GameManager, both the declaration and the assignment in Awake change. In PassiveItem, every guard and access changes: the registration switch, the ice and bridge branch, both lid loops in rotateiceroad including the eulerAngles comparisons and AddForce calls, the pushbat2 kick, and SetBridgeStatic along with its doc comment. TouchItem's poleaxe and bridge registration, the spring-joint release and both switch cases change too. So do Enemy's Start and its KillEnemy call, and the two test assertions on totalEnemy. I'll leave the comments describing lid slots, force ranges and timing as they are, apart from the one that spells the field name.

For edge cases, I'm keeping the behaviour identical. Each early `return` when the singleton is null stays in place. The lid throw ranges stay at Random.Range(-700, -500) or (500, 700) on x and (200, 400) on y. The bridge still freezes one second after the ice breaks. The pushbat2 kick is still gated by canAddForce. A renamed field with an identical type and identical assignment points can't change the order in which Awake and Start run, so enemy registration still happens before GameManager counts the list.

For tests, a successful compile already shows that no reference to the old name is left in code. The existing tests then confirm that behaviour is unchanged under the new name. One asserts `GameManager.instance.totalEnemy` equals 2 after Play with the level and score text. The other asserts it equals 1 after a zombie is hit twice, with a banked score of 100 and a single dead sound. The pushbat2 check that follows should still see exactly one kick. Those assertions only need the field name updated. They should pass without any change to the expected values.